The code compares class types and class enums against names that do not agree with each other. It uses EigRec, BouwobjectKlasse and DzclBedrijvenVestiging in this file, and elsewhere Bedrijf, BedrijfBO, BuildingProductCatalog, KC_SO, KC_DO, TpLeaf, CustomisableLeaf and BuildingContainer. All of these are meant to cover the same few concepts: building object, part object and the company class. The code should use the same names everywhere, so that these checks in the memory-database search code compile against the class-type and class enums and test the intended classes.

In this search code, three checks depend on class identity. The bottom-class lookup asks whether EigItemKlaBasRec.KlasseType is DhDbKlasseType.EigRec so that it can step up to BotKlasseBasisRec. The base-part setup asks whether it is DhDbKlasseType.BouwobjectKlasse so that it can set DotInBotItemIdVolgNr to -1. The result collection, in both the construction-search branch and the normal branch, casts to DhDbZkBedEboRec when KlasseEnum is DhDbKlasseEnum.DzclBedrijvenVestiging. The related files settle on DhDbKlasseType.Bouwobject and DhDbKlasseType.Deelobject for the two class types, and on DhDbKlasseEnum.BED (with BEDNM) for the company class. These names match the domain vocabulary: BO, DO, "bedrijven-BOT". So I align this file to that vocabulary and do not invent a further name or add aliases.

The meaning has to hold. The bottom-class step only makes sense for a part-object class, because a part object has a parent building-object class. So EigRec maps to Deelobject, and BouwobjectKlasse maps to Bouwobject. The company cast is the risky one. If the enum I compare against is not exactly the class whose EBO records are DhDbZkBedEboRec, the cast throws. Or company results silently lose their DoZoekRes and FiatteerdersRes offsets. I use BED in both branches, which keeps the two branches in step.

The enum definitions and the other callers still need a look, so that no stale name survives. A test should check three things. A property on a part-object class resolves to its building-object class. A property on a building-object class gets -1. A company result is recorded as a DhDbZkBedEboZoekResultaat with the correct start counts, in both search modes.